The Dbx-based SQL layer classes, starting with the PostGIS/PGDB one, refer to the Delphi runtime types (TSQLConnection, variant helpers, the Variants unit, the TUnitName attribute and the OleVariant/Variant return markers) through an `Elrevia.Vcl` / `Elrevia.Delphi` namespace. That does not match the Delphi for .NET runtime libraries the project builds against, which use the `Borland.Vcl` and `Borland.Delphi` namespaces, so these layers cannot be compiled or linked. All of these references should point at the real runtime namespaces, and the behaviour and public members of the layers should stay exactly as they are.

This class, DRAROVEL_LayerSqlPgdbDbx, leans on the Delphi runtime in many places. It has using directives for the Vcl and Delphi namespaces and an alias `unit2` for the Delphi Units namespace. Its class carries a TUnitName attribute. The shared connection accessors are typed as TSQLConnection. It converts values with VariantHelper.op_Implicit and OleVariantHelper.op_Implicit, builds the geometry array with Variants.VarArrayCreate, and resets variants with Variants.Unassigned. Two overrides carry return attributes marking their results as OleVariant or Variant. Every one of these names is rooted at `Elrevia`, and mostly written fully qualified, not through the using directives.

The runtime assemblies probably expose all of these types under `Borland.Vcl` and `Borland.Delphi`. If so, every `Elrevia` reference fails to resolve. The failure is not in the logic. The class simply names a namespace that does not exist in what it is built against. The sibling Dbx layers for GM and OGIS, and the PostGIS abstract base, have the same problem, including `global::`-prefixed attribute uses and Delphi System.ExceptionObject and SysUtils.StrToInt calls. Fixing only this file would still leave the build broken, so the rename has to cover all of them, and I still need to search the rest of the project for any `Elrevia` I have not reached yet.

I could keep the existing spellings and add a using alias that maps `Elrevia` onto `Borland`. That would be a smaller edit, but it hides the real namespace from readers. It also does nothing for the `global::Elrevia...` forms, which skip aliases entirely. The cleaner fix is to rewrite each reference to `Borland.Vcl` or `Borland.Delphi`, keeping the same fully qualified style the code already uses. That way every file reads the same way. The `unit2` alias keeps its name and only its target changes, so code that uses `unit2` needs no edit.

Some things must not change. The strings inside TUnitName, such as "LorlaRel.NDK.GisLayerSqlPgdbDbx", are unit identities, not namespaces, so they stay exactly as written. The `LorlaRel.NDK` namespace and the `unit3` alias are untouched. The magic numbers stay the same: the 17 passed to VarArrayCreate, the bounds `{0, GeometrySize + 4}`, and the offset of 4 in the array copies. The calls themselves are unchanged too, including getBindedFieldInternal starting from Unassigned and sqlTableSetField being called with 1. Only the qualifiers change.

One edge case is the public SharedConnection property. Its type changes from the `Elrevia` name to `Borland.Vcl.TSQLConnection`. Any consumer that spelled out the old name will need the same update. Since the old name could not resolve, that breakage is probably only nominal.

For verification, the main check is a clean build of all the affected layer classes with no remaining `Elrevia` identifiers in the project. Beyond that, a test should set a TSQLConnection through SharedConnection and read the same object back. It should also confirm that getBindedFieldInternal returns an unassigned variant for a null or non-shape argument, and that writing a shape still hands the driver a geometry byte array of the expected length. That last check pins down that the variant helpers resolve to the same runtime routines as before.